The builder HUD screen controller no longer compiles against the APIs it calls. Some of its calls use argument names or argument counts that the popup controller, the HUD menu controller and the HUD view apparently no longer accept, and it may still import a namespace it does not need. This blocks building the game. The controller should compile and behave as before. Special offers should still record why they opened ("PlayerTap" or the automatic trigger). Tapping the blocking foreground should still close the open menu. Active boosters should still light up their widgets. Input blocking should animate unless a caller says otherwise.

Today this controller calls `PopupsScreenController.GetAndShowPopup` with a named `trigger:` argument, both in `OpenSpecialOffer` (after the `SpecialOfferPopupAutoShowDelaySeconds` delay) and in `ShowSpecialOfferPopup` with "PlayerTap". It calls `CloseOpenMenu(shouldNotify: false)` on `BuilderHUDMenuScreenController` from `OnBlockingForegroundClick`. It calls `ActivateTemporalOffering` with two arguments while restoring active boosters. These call shapes probably no longer match the signatures on the other side, which is why the build breaks. The other files being fixed have the same kind of drift: renamed named arguments such as `onCardClickAction`, and enum values such as `GameBuilderManager.GameBuilderState.Playing`.

I'll make each call match the current target instead of adding compatibility overloads to the callees. Adding `trigger` or `shouldNotify` back would just keep stale names alive. So the special-offer string moves to the `customData:` parameter, which should still carry the same value to the popup. `CloseOpenMenu` is called with no arguments. I'm not certain its default notification behaviour matches the old explicit `false`, so that needs a look at `BuilderHUDMenuScreenController`. The booster call passes `null` as the third argument. I should confirm what that parameter is and that null is acceptable there. The `ClashOfClickers.UI.Popups` import looks unused and can go, provided `PopupsScreenController` and its `SpecialOfferPopup` still resolve without it.

`BlockInput(bool block, bool animate)` gets a default of `true` for `animate`. Some caller elsewhere probably passes only `block`, and animating is the sensible default because the view's `ShowBlockingForeground` takes the flag directly. Callers that already pass both arguments are unaffected. I still need to check the unseen callers of `BlockInput`, `GetAndShowPopup` and `CloseOpenMenu` for the same mismatch.

For testing, the first check is that the project compiles. After that, a test should confirm:
- tapping the special offer button opens the popup with "PlayerTap" as its custom data, and the auto-show path passes its `trigger` string after the delay;
- clicking the blocking foreground closes the open HUD menu, and any notification it fires is what we expect;
- the booster refresh still skips slots whose timer is already running (the `IsBoosterTimerActive` check) and activates only the other slots whose booster is active (the `IsBoosterActive` check), with their `BonusValue`.